The header comments of the player-driven job tests, ProgressJobsTests among them, point to tracker items such as "issue 14, item 3" and "issue 21, jobs 4 to 6". A reader of the code cannot follow these references. The comments should describe what each suite covers without relying on outside issue numbers.

The comment above ProgressJobsTests lists what the suite drives through stubs/Player as a player types it. That covers the level-up from a park beside the headquarters, the review prompt, the level-2 townsperson (mob 31), the picture book, the city log, rankings, web pages, the screenshot share, the gold mine, the hunt's helper and the fire-station trouble. On top of that, the comment carries two parenthetical tracker references, "issue 14, item 3" and "issue 21, jobs 4 to 6". These mean nothing to someone reading the code and go stale once the tracker changes. The list already says what is covered, so the numbers add nothing.

I will cut only the parentheticals and keep the wording otherwise intact. That way the descriptions of the data files, mob numbers and device endings stay accurate. Rewording the whole comment would risk losing that detail. The same edit belongs in the sibling suites that cite issue 14: account, social, building, the other progression suite, economy and PvP. This is comment-only, so there is no behaviour to test. A grep for "issue " in the tests afterwards would show whether any reference is left.